Article settlement on a subsidiary account has no test coverage for how debits are matched to credits. When a debit is settled against several credits, the credit of exactly the same amount should settle it whole, and the other credits should stay open. Auto-settle by amount should match on what a partly settled debit still has left, not on its original amount. These rules are easy to break without anyone noticing, and they decide which articles end up paired in the settlement table. I want an integration test that pins both behaviours down.

The accounting module tests already build documents through the `Document` helper and run commands through `_program.SendAsync`/`OkAsync`. Nothing in them exercises settling articles. That means nothing checks which credit a debit is paired with, or what amount ends up in `Hs_ArtiklPassed`. The settlement commands live in the `Article.Commands` namespace. The test file does not import it yet, so that using has to be added alongside the existing `Article.Queries` one.

I need articles on one subsidiary account that I control. So I create subsidiary 1106 "Advances" under ledger 11 and post small documents, each with one line on 1106. For a debit I pass `debitAccount: 1106`. For a credit I keep the default debit on 1101 and point the last item's account at 1106. I am assuming the last item is the credit line, which the helper probably arranges. After posting, I read the document back with `GetDocumentQuery` for fiscal year 1403 and take the code of the single item on 1106. The date, 1 December 2024, falls inside that fiscal year. Document numbers 80 to 84 stay clear of the ones the other tests use.

The first scenario is a debit of 500 settled by `SettleArticlesCommand` against credits of 300 and 500. The rule I want fixed is that the credit of equal amount wins outright. So the only `ArtiklBes` row for that debit must be the 500 credit. Listing the 300 credit first matters, because a naive in-order allocation would take it first. The 300 credit stays unsettled, and I reuse it in the second part.

The second scenario is a debit of 400 settled manually against a credit of 100, which leaves 300 open. Then `AutoSettleArticlesCommand` runs on 1106 with `IsSettleByAmount = true`. At that point the open articles on the account should be just this debit, with 300 remaining, and the leftover 300 credit. A matcher that compared the original 400 would find no match. The correct one pairs them, so I assert a single row with `MablaghPass` of 300 for that debit and credit pair. Because auto-settle works across the whole subsidiary, I keep the fixture small enough that there is no other candidate pairing.

I assert through raw SQL against `Hs_ArtiklPassed` instead of a query DTO. The question is exactly which rows the settlement writes, and the table states that directly. If the handlers do not already behave this way, the test will fail there, and that failure is the point of adding it.